The change-quantity/change-price dialog has several holes. If the quantity or price box holds text that is not a number, the dialog does not complain. It goes on with a value of 0, and for the price it also skips every authority check. When the authority list is null, granting price authority to the logged-in staff member crashes. In the standalone price update, a successful local item price change is reported as a failure for every style except "1". Invalid input should be rejected with a message, the missing list should not crash, and the local update should report success whenever it actually succeeded.

Today the quantity is read with decimal.TryParse into qtyDeci, which starts at 0. The range checks, such as qtyDeci <= 0, run only inside the success branch. When the text does not parse, nothing happens and 0 flows on as the quantity. The price works the same way. xianjiaDeci stays at 0 when parsing fails, so the whole block of discount and authority checks is skipped, and 0 reaches the cost-price check and the returned price. The existing comments describe exactly this. To me it is a gap in the validation, not a rule anyone chose on purpose.

The fix is to add an else branch to each TryParse that shows a message, focuses the field and returns. The quantity message matches the one already used for the <= 0 case ("请输入正确的数量,不允许少于等于0."), so an unparsable quantity is treated just like a non-positive one. For the price I use "请输入正确的金额,金额不允许小于0.". I could have moved the checks outside the TryParse and checked the 0 default instead. But 0 may be a valid price, since the message only forbids values below 0, so 0 cannot stand in for "unparsable". An explicit else is the honest choice.

The authority bug is plain. Both places test DicAuthority == null || DicAuthority.Count == 0 and then call DicAuthority.Add. In the null case that throws a null reference exception. I assign a new List<DictionaryEntry> that holds the single "Price" entry for G_LoginStaff. In the empty case this gives the same result as adding to the list. I should check that DicAuthority is declared as a List<DictionaryEntry>, or as a type that list can be assigned to. I should also check that no caller keeps a reference to the old empty list and expects it to be changed in place. If a caller passes in an empty list and reads it back later, replacing it would quietly drop the entry. I need to look at how callers read DicAuthority.

The third problem is in the standalone branch that runs after ChangeItemPrice succeeds. itemStatus becomes "成功" and isUpdatePrice becomes true only when styleId == "1" and ChangeSpuItemPrice also succeeds. For any other style the item price has already changed, yet the result still says "失败". The same shape appears in the method that syncs the server and the local retail price, where strMes is set and the success message is shown. I collapse both into one condition: styleId != "1" || ChangeSpuItemPrice(...) >= 0. For style "1" the SPU update still has to succeed. For other styles the item write alone is enough. Short-circuit evaluation keeps ChangeSpuItemPrice from being called for styles where it never ran before. The header comment on that method, which describes when strMes becomes "成功", needs updating to match.

There are edge cases to keep in mind. Whitespace is already trimmed before parsing. Text like "abc" or an empty box should now stop the dialog before any authority prompt. Style "1" with a failing SPU write should still leave the status at failure.

Tests should pin down a few things. An empty or non-numeric quantity gives the quantity message and no result. A non-numeric price gives the price message before any authority dialog appears. A null DicAuthority ends up holding one "Price" entry for the login staff, with no exception thrown. In the standalone path, a non-"1" style with a successful item write reports "成功" and sets isUpdatePrice. Style "1" still needs both writes to succeed.